The editor code has accumulated clutter: a string length is stored as long and then cast back to int at every use, a length variable is assigned a second time right before it is used, and several other spots have unused locals or assign-then-overwrite steps. Tidy this up so the code is easier to read and produces fewer warnings, without changing how line colouring or marker insertion behaves.

In the colouring routine, `len` is declared as long from `moji.Length`. Every use except the comparison then casts it back to int: when setting `SelectionStart` and `SelectionLength` on ccEditorBox1, and when computing `keepMaxMnemonic` near the end of the line. A string length always fits in an int, so the long type buys nothing and only adds casts. I'll declare it as int and drop the casts. The comparison `(imanoIchi + MaxMnemonic) > len` and the subtraction `len - imanoIchi` give the same result either way. The same long-then-cast pattern appears with `Length` and `MAX` in the code that loads text into the box, so I'll fix that alongside this one and clear the unused locals and redundant temporaries elsewhere.

In the marker branch, `len = mojiSel.Length` is assigned just before `Substring(2, len - 3)`. Dropping that line is only correct if `len` already holds `mojiSel.Length` at that point and nothing in between changes it. I still need to check that, because a stale value would shift the slice or throw. A test should confirm that "【①A】" still gives "①" and "A", that a marker shorter than three characters still reaches the catch, and that colouring still selects the whole line, including the shortened final window.